In the activation dialog, the product text at the top has too little room. Longer product names or descriptions get cut off, so users cannot read the whole text. The dialog should show more lines of that text while the licence number field and the buttons stay fully visible and neatly spaced.

The constructor of Freischaltung lays out every control with fixed SetBounds calls. The Produkt control gets a 48-pixel-high box, the label and licence field sit just below it at around 70, and the Ok and Abbruch buttons sit at 110. Dialogfenster then sizes the form to 420 by 148. Any product text that needs more than that 48-pixel box is clipped, which is the problem.

I'll make Produkt 24 pixels taller, at 72. Then I'll shift LabelNr, Lizenz, Ok and Abbruch down by the same 24 and grow the dialog height passed to Dialogfenster from 148 to 172, so the gaps between controls and the bottom margin stay as they are. I could switch to AutoSize or docking instead, but the form is built entirely from absolute coordinates. A uniform offset keeps it consistent and predictable. Dialogfenster probably treats the height as the client area, which is worth confirming. A check should show a long product text fully visible, with the buttons unclipped at the bottom edge.